The course view model offers no single property that says whether the course details should be shown. A page or test that drives the view model cannot bind to or check when the details appear once data has loaded, or stay hidden after a failed fetch.

The view model already tracks HasData and HasError. The block that ends a fetch sets them, for example HasError false and HasData true when data arrives, and then fills in ErrorMessage and ErrorSubMessage. Nothing expresses "show the details section" on its own terms. So a binding, or a test working through the view model the way the page does, has to reach into HasData directly. I will add DetailsVisible as a read-only property that returns HasData. That keeps the condition in one place if it later needs more than HasData.

Because DetailsVisible is computed, a binding only refreshes if something raises a change for its name. I doubt the HasData setter does that, but I still need to check. I will raise OnPropertyChanged for DetailsVisible right after the block that settles HasError and HasData, so every path through that block notifies. It may fire when the value has not changed, which is harmless. A test should open the view model, wait for the load, and check that DetailsVisible is true with data. It should also check that it is false when the fetch errors.